Under Mono, the credential cache in the registry can lose or corrupt keys. This happens when one thread deletes a key tree while another thread reads it, for example when the console's worker reads the cache while a row is being deleted, or while tests clear keys. Registry reads, writes and deletes of these keys need to stop interfering with each other so the cache stays intact.

Right now the credential cache's getCredentials, getAllCredentials and removeCredentials each open a RegistryKey under HKLM and use it with no coordination. EvlatroCredentialRecord.Save, the product-key helpers and the tests' DeleteSubKeyTree calls do the same. Mono's registry does not tolerate a tree being deleted while another thread reads it: keys disappear or break. The console's worker reads the cache in the background while a row's removal, or a test's cleanup, deletes subkeys, which is exactly that overlap.

I'm adding one process-wide lock object to EVLATRORegistry and wrapping every using-block that opens these keys in it. I'm doing it in the cache, in Save, in DoesServiceExist, in GetInt, SetValue and AASM_GetSupportLogDirectory, and in the test helpers that delete or write keys. One shared lock is simpler and covers cross-key deletes such as wiping PRODUCT_KEY, where a finer lock per cache or per key would not. getAllCredentials calls into other readers while it holds the lock, so the lock has to be reentrant; C#'s lock is. A test should delete cache rows while a worker is still polling and then check that the remaining records read back intact.